Three relationship bugs make agents behave wrongly. When a relationship is changed mutually, the other agent's side gets synced and its job cancelled against the wrong agent (this agent ends up targeting itself). Agents that haven't moved lose line of sight every frame instead of keeping the previous result. And a victim is punished with hate when the attacker is off its own property, the reverse of the intended rule.

In the mutual-update loop, the branch runs only when relationship2.agent equals this.agent, so relationship2 is the other agent's entry about us. Calling relationship2.agent.objectMult.SetRel(this.agent, newRel) therefore tells this agent to set a relationship with itself, and this.CancelJob(relationship2.agent, newRel) cancels a job against ourselves. What's wanted is the other agent, which is probably relationship.agent from the enclosing loop: sync through its objectMult and call CancelJob on its relationships with this.agent as the target. The relType and initialRelType assignments on relationship2 are already correct.

In the LOS check, the comment says that when nothing moved, walls aren't dirtied and the agent was active last frame, the previous result is kept. But flag is only set in the !nothingMoved branch, so a stationary pair always reads as no LOS. I'll set flag when nothingMoved and relationship.hasLOS is already true, rather than recomputing, which keeps the optimization. For the property check, the comment says the victim gets hate when the attacker stands on its own property, yet the condition fires when ownerID or startingChunk differs from the tile's data. I'll flip it to require both to match, keeping the enforcer exclusion. Tests should cover: mutual change updates the other agent and not ourselves; stationary agents with prior LOS keep it; hate applies only on the attacker's own tile and chunk.